When a project is opened, the CS0 debounce value in the capsense settings is not reliably taken over as the value the UI shows and saves. So saving right after opening may not write back what was loaded. The value shown after opening should be exactly what is saved again, just as it is for the other debounce fields.

The loading code sets numericDebounceCS0 through its Text property, while CS1, CS2, CS3 and the rest set Value from Convert.ToDecimal of the trimmed enum string. Setting Text on a NumericUpDown probably does not commit to Value until the control validates or loses focus, so the saved configuration can pick up a stale CS0. The fix is to make CS0 match its siblings and assign Value directly, not to force validation somewhere. Writing Value also takes it through the control's own range rules.

In the round-trip test I set numericDebounceCS0 to 6 along with the other fields. After reopening, I call SaveAllConfiguration on the same project, expect enuSaveResponse.OK, and check that the file contains "<DebounceCS0>_6</DebounceCS0>". Saving again under Mono also runs into a TabControl problem when the selected last page is removed while something on it has focus. So the page-removal code has to switch to index 0 first.